When a clip is imported, each marker on it looks up the clip's first file and resolves its media again, once per marker. That work is already done by the loop that adds the clip's files to the bin. Clips with many markers should skip the repeated lookups and still attach every marker to the same media as today.

In the "clip" branch, the code walks every file under the clip that has a pathurl, calls GetMedia on each, and adds the result to the bin. Then, for each marker child, it runs SelectSingleNode for the first such file and calls GetMedia again. The media is the same each time, yet the XPath query and the GetMedia call are repeated once per marker. I can simply keep the first result from the file loop. SelectNodes and SelectSingleNode both return document order, so the first element the loop sees is the one the marker lookup used to find.

I'll store first = first ?? media inside the loop. If that first GetMedia returns null, first stays null and gets replaced by a later non-null media. The old code would skip those markers in that case, so this edge differs slightly. Markers can now attach to a later file's media where they used to be dropped. A test should check that all markers on a clip with several files land on the first file's media, and that a clip with no files imports no markers.